In the cash movement window, two problems show up when recording a movement. First, clicking the validate button more than once while a save is still in progress can start a second submission, which risks recording the same cash movement twice. Second, an amount typed with a comma as the decimal separator, such as "12,50", is not read as a decimal amount, which confuses users used to comma decimals. The window should record a movement only once per validation and should treat a comma like a decimal point.

OnSubmitClick is an async void handler. Before its try block it validates the input, and inside the try block it awaits things such as an optional administrator authorisation for cash outflows. Nothing stops the handler from running again while an earlier call is still waiting. A quick double click, or a second click during the authorisation prompt, can therefore re-enter the handler and probably create a duplicate CashMovement. I will add a private _isSubmitting field. The handler returns at once if the field is set. The field is set just before the try block and cleared in a new finally block, so a thrown exception (already logged and shown in TxtError) can't leave the button stuck. I set the flag only after validation, because the early-return validation paths never reach the try/finally and would otherwise leave it true. Disabling the button would also work, but the flag covers any path that calls the handler, and it is less to restore.

For the amount, the text already loses normal and non-breaking spaces, so "12 500" parses as 12500, and it is then parsed with the invariant culture. A comma there is not a decimal point. I will replace "," with "." before parsing and update the comment. One edge case is that a comma used as a thousands separator, as in "12,500", will now read as 12.5. That fits French-style input, and the space stripping still covers grouping.

Tests should check that "12,50" becomes 12.50, that "12 500" is still 12500, and that zero, negative and unparsable amounts are still rejected. They should also check that a second click during an in-flight submission creates no second movement, and that submitting works again after an exception.